Today the `Events(level)` wrapper calls the engine's EVENTS service twice with the same level for a single request. It should make one call per request and still return the previous level, or 0 when the engine answers with an empty result.

At present `Events` invokes `ServiceFunctionUtil.InvokePlain(ID, "EVENTS", ...)` once and turns the result into a string to check it for emptiness. Then, if it is not empty, it invokes the service a second time and casts that second result from double to int. The second call is wasteful. EVENTS sets the level and answers with the previous one, so the second call's answer is probably the level that was just set, not the one that was in force before. The value the caller wants is in the first result, so I keep that object.

I compare it with `Util.StringUtils.EMPTY` by calling `EMPTY.Equals(prevLvl)` rather than calling ToString on the result, so a null result does not throw at that check. A null would still fail at the cast to double, as a non-double result would, and I leave that behaviour alone. A test should check that one call to Events causes exactly one engine invocation, that an empty answer gives 0, and that a numeric answer such as 3.0 gives 3.